Whole-number counts such as the stage, embers, upgrade levels, bag size and sell prices are written by a small private helper that lives in the panel drawing code, while rounded amounts like gold and souls go through the shared number formatter. The HUD and the panels should take exact counts from one shared formatting rule so they always read the same.

Right now DrawHud builds "Stage …" and "Embers …" with N, a static helper that wraps ToString(CultureInfo.InvariantCulture). It probably sits in another part of the same partial class, next to the panel code. Gold and souls already go through Num.Fmt, so exact counts are the only numbers that skip the shared Num class. I am moving the panels' calls onto Num.Full and deleting N, which leaves the HUD's two calls broken until they move as well. Keeping a local N in the HUD would only bring the duplicate back, so both calls switch to Num.Full. The Embers line still draws only when St.Embers > 0, and the backing box stays 62 or 48 high.

Before relying on Num.Full I need to confirm it writes an exact, culture-invariant integer the way N did, and does not round like Fmt. Otherwise "Stage 1234" could suddenly show a suffix or a locale separator. A test should fix the HUD's stage and ember text for small and large values under a non-invariant culture, and check that it matches the panels' output.